In the shop's weapon inventory, selecting a weapon that is currently in use and pressing the sale button still sells it. An equipped weapon should not be sellable. The lobby test should also confirm that such a weapon survives a sale attempt.

WeaponListPage already decides when the sale button should be off. With nothing selected it turns the button off. With a selected WeaponItem whose _useUID is greater than 0 it does the same. But it does this by setting _saleBtn.enabled. That only toggles the component, and a click still goes through to the sale. The fix is to set _saleBtn.isEnabled in all three places. That is the button's own enabled state, which blocks clicks and probably greys the button out. I am keeping the existing _useUID check as it is rather than adding a second guard in the sale handler.

For the test, after opening the shop I pick the first weapon tile whose item has _useUID above 0. I click it and press _saleBtn. Then I sell the freshly given weapon as before, wait until it is gone, and assert that the in-use weapon is still in User.GetItems(). The bucks total should stay at 5100, which shows that only one sale happened.